The PUT import reader in UseROSS leaves its input stream open whenever a line fails in an unexpected way. It only closes the file on the bad-date early returns. The file should be released on every way out of the read, including when an exception is thrown, so the export isn't held locked.

Today the loop over fIn reads line by line. Each of the three bad-date branches logs through WriteLog and writeInfile, calls fIn.Close() by hand, and returns 1. Any exception thrown while parsing a line skips those closes. That includes an index out of range on rooms or avail, or a parse that throws. The caller also probably relies on the reader being closed after a normal run, and that path still needs a look. Adding more manual Close calls would spread the problem further. Wrapping the whole while loop in a using on fIn covers the normal end, every early return, and exceptions in one place. The three per-branch closes then go away.

The same pattern is being fixed in the sibling readers (UseROSS1, Update247, Put), so this one should match them. A test should feed a file with a bad date and check that the function returns 1 and the stream is disposed. A second case should make the parse throw midway and check that the stream is still disposed.